The model implementation classes in the accesscontrol impl namespace, including the restriction class, identify their features and notification events with bare integers. Examples are 0, 1 and 2 in the eGet, eSet, eUnset and eIsSet switches, and a literal 1 for the event type in eNotify. Nothing ties these numbers to the package's feature definitions, so a reordered or newly added feature can silently shift them, and readers need comments to learn what each number means. The feature switches and notifications should refer to the package's declared feature IDs and the standard SET event type by name, with no change in behaviour.

Right now the restriction implementation's setType builds an ENotificationImpl with the literal arguments 1 and 0. A comment explains that 1 means a set notification and 0 means the type feature. The reflective methods eGet, eSet, eUnset and eIsSet each switch on featureID with cases 0, 1 and 2, covering type, object and valueFilters. The code works, but every number is a duplicate of something the package class is supposed to own, and the comments carry the meaning the code leaves out.

This is risky because the feature IDs only stay correct if they line up with AccesscontrolPackage by coincidence. If a feature is added or the features are reordered there, these switches would route values to the wrong fields and still compile. The same pattern shows up in the sibling classes: the found-package, structured-privilege and audit-target-object implementations. StructuredPrivilege uses 13 and 14 because of inherited features, which makes plain literals even harder to trust. I'll switch all of them together so the namespace stays consistent.

The fix is to use AccesscontrolPackage.RESTRICTION__TYPE, RESTRICTION__OBJECT and RESTRICTION__VALUE_FILTERS in the switch cases, and Notification.SET as the event type. I could have added class-local constants, but that would add one more copy of the numbers instead of removing one. Referring to the package's own IDs is what the rest of EMF expects. C# case labels need compile-time constants, so these package members have to be const fields. I still need to confirm they are declared that way and that their values really are 0, 1 and 2 for the restriction class. If either check fails, the change either won't compile or will change behaviour.

Some parts stay exactly as they are. The notification still fires even when the value is unchanged. eGet for the object feature still returns the live list. eIsSet still reads the fields directly, so checking whether a feature is set doesn't create a list. The type still counts as set exactly when it differs from TYPE_EDEFAULT, or when it is non-null if that default is null. I'm only changing names, not any of this logic. The existing comment about "event type 1" and "feature 0" will read oddly next to the named constants, so it probably needs rewording.

Tests should pin down the numeric behaviour rather than the names. eGet, eSet, eUnset and eIsSet should work through the package IDs for all three restriction features. setType should emit a notification whose event type is SET and whose feature ID is RESTRICTION__TYPE, with the right old and new values, including when the value doesn't change. A similar check on the structured-privilege class would catch any mismatch in the inherited-feature offset.